When exporting or syncing features such as cuts and holes, there is no way to tell whether a feature belongs only to its owner or is driven by something else, such as a bolt pattern or a connection. Callers need to recognise those driven features so they can handle them correctly instead of treating every feature as standalone.

This utility class can already open a FilerObject from ids and guids, but it has nothing that looks at a feature's drivers. A FeatureObject exposes its Drivers and its owner through GetOwner. The owner is always among the things the feature hangs off, so a driver only counts when it is a second object, such as a bolt pattern or a connection. I'll add a static helper that casts the input to FeatureObject and returns null when the cast fails. Otherwise it opens each driver through DatabaseManager.Open and returns the first one that is not null and not the owner. Returning the object itself, rather than a plain yes or no, lets callers also find out what the driver is.

Edge cases: a non-feature input returns null. A driver that fails to open is skipped rather than dereferenced. A feature whose only driver is its owner also returns null. Comparing against the owner with != relies on Open handing back the same instance, which is probably true for this API but I still need to check it. The callers that should skip or reroute driven features still need updating. Tests should cover a plain beam cut returning null, a bolt hole returning the bolt pattern, and a non-feature input returning null.